On the delivery screen, if the handing-over unit combo (cboDonViGiao) has been cleared, its value is null. Validation then throws instead of showing the usual "not chosen" message. A cleared combo should be handled the same way as a fresh, empty one.

When the processing step in cboBuocXuLy is not g_Buoc_TKNhanMay, the validation calls cboDonViGiao.EditValue.ToString() and compares the result with an empty string. LoadBenGiaoNhan sets EditValue to "", so a freshly loaded screen passes through to the "not chosen" message. Once the user clears the combo, though, EditValue becomes null. The ToString() call then throws a NullReferenceException before any message can appear.

I plan to switch the emptiness check to Convert.ToString(EditValue). That returns "" for null, so null and empty take the same path. I could add an explicit null check, but Convert.ToString is shorter and matches the Convert.ToInt16 style already used on the line above. The later EditValue.ToString() inside the branch only runs when the value is non-empty, so it can stay. The comment needs updating to mention the cleared (null) case. A test should clear the combo, run validation, and get the "not chosen" message rather than an exception. A fresh screen and a selected unit should behave as before.